Our test list of expected customization records has sections for several ArcGIS Pro assemblies, but the Catalog assembly (008, ArcGIS.Desktop.Catalog) has no section. The geodatabase, database and property-page modules, the catalog property sheets, and the edit-metadata command go unchecked. Add expectations for them so that tests catch it when these records are missing or misclassified.

The test class in Tests.ElraVo keeps a table of tuples, each pairing an esriCustomizationRecordType with a DAML id. The entries are grouped under comments that name a numbered assembly. Right now the commands from the group just before 058 (esri_addFavoriteButton, esri_core_openFileLocation, esri_addProjectItemToNewProjectsButton) run straight into the 058 (ArcGIS.Desktop.Mapping) group. So nothing from ArcGIS.Desktop.Catalog is expected. A regression in how Catalog modules, property sheets or commands are found or typed would pass without notice. I will add a "// 008 (ArcGIS.Desktop.Catalog)" group at that spot, before 058, which probably matches the numeric order the other comments follow.

The group needs three record types. esri_geodatabase_module, esri_database_module and esri_propertyPage_module are modules. The table, oriented imagery dataset, topology, trace network, DataSources file, database and relationship class sheets are esriRecTypePropertySheet. esri_projectItemEditMetadata is a command. I still need to check that the ids match the real DAML exactly, including case, since esri_catalog_DataSourcesFilePropertySheet is cased unlike its neighbours. I also need to check that esriRecTypePropertySheet is a record type the code under test really produces. Other files probably have to change too, so that the Catalog assembly is scanned at all and property sheets are recognized. The test should pin down that each id is reported with exactly the type listed here.